The play-mode tests that start from a hosted match with a joined, ready peer all build their command list by hand: they take the shared match prefix array, append or concatenate the test's own commands, and convert the result back to an array. This noise is repeated in nearly every test and hides what each test actually does. Tests should be able to say "start a match, then do these steps" in one readable call.

Today JobTests exposes Match as a static readonly string array holding "host", "peer join" and "wait". RuleTests and JobTests both consume it through LINQ, with either Match.Append for a single command or Match.Concat over a new array, then call ToArray before handing the result to Play. The pattern is pure boilerplate. Because Match is a mutable array shared between tests, any test could also change it by accident, though I don't see any doing so now.

I'll replace the array with a helper on JobTests, PlayMatch, taking params string[] commands. It builds the same three prefix commands, concatenates the caller's commands and passes the result to Play. A helper is better than keeping the field and just tidying the call sites. The call sites become plain argument lists, and the prefix is built fresh on each call, so there is no shared array left to mutate. The signature also fits how Play is already called with loose strings, as in Play("host", "fire3", ...). Zero arguments still works and simply runs the prefix. The comment above it needs rewording so it reads as "match setup, then the commands".

Every reference to Match must move over, since the field goes away. That covers the RuleTests cases (switch button and door, window fog, the wrong-count fire3 check, the end-of-match loop) and the JobTests cases (MoveAndCamera, SwitchAndDoors, RoomFog, WindowAndVisionCone, VictoryAndNextLevel, Leave). The command order must stay exactly the same: prefix first, then the test's commands in the same sequence. The existing assertions stay untouched and are what show the behaviour is unchanged. No new test is needed.